In CropAndSiteTests, the hover check that confirms the mouse is over a building at the expected position is hard to read. It also looks the building up through GetComponentInParent<Building>() twice for every mouse position it tries. The check should find the building once and give the same result as today.

The loop moves the mouse with Player.Run to points offset along d from s and reads UICamera.hoveredObject. When d is zero it accepts a spot where nothing is hovered, or where the hovered thing is neither in a Creature hierarchy nor a UIWorldIcon. Otherwise it wants the hovered object to belong to a Building whose transform.position equals b's. That second branch calls o.GetComponentInParent<Building>() twice in one long ternary. This repeats work on every try and makes the condition hard to follow.

I'll pull the lookup into a local, shown. It stays null when o is missing, so the null guard the old "o &&" gave is kept. The second branch then becomes shown && shown.transform.position == b.transform.position. I'll leave the zero-offset branch as it is, since it looks for Creature and UIWorldIcon, not Building. Both branches should accept and reject the same spots as before, so the existing tests that use this helper should pass unchanged.